The Android project is littered with conversions that do nothing: casts to types a value already has, ToString() on strings, and integer casts around SDK version checks. These add noise and hide intent. Clean them up without changing any behaviour, including the grid adapter's view inflation.

In GetView the adapter reuses convertView when it is given one. Otherwise it inflates item_grid_view_other through ((Activity)activity.Activity).LayoutInflater. The field is probably a fragment whose Activity property already returns an Activity, so the explicit cast changes nothing and only clutters the line. Dropping it leaves the call resolving to the same LayoutInflater. Layout, parent and attachToRoot false stay the same, as do the FindViewById lookups for imgMenuIcon, lblMenuTitle and msgBadgeOther. The null case also stays the same: if activity.Activity were null, casting it yields null and the member access throws either way.

The sibling grid adapter has the identical pattern with item_grid_view, so I am fixing both together. I am doing the same sweep elsewhere: SdkInt compared against BuildVersionCodes, redundant ToString() calls, and a stray verbatim @. Because this is purely cosmetic, a test only needs to confirm that both adapters still inflate their layouts when convertView is null and return the passed view otherwise.